The formatted invoice entity and some related domain classes are full of casts that no longer do anything: explicit nullable casts inside conditional expressions such as `(long?)value.EmployeeID` or `(decimal?)null`, and casts of the root invoice item list to its base list types just to attach event handlers. They make simple property setters and getters harder to read and trip the IDE's "cast is redundant" suggestions. The aim is to remove this noise across the affected files so the code reads plainly, while every property, foreign key and list event behaves exactly as it does today.

The `DraftApprover`, `FinalApprover` and `BillingEntity` setters store the wrapped entity and then set the matching ID. They write `(long?)value.EmployeeID` or `(long?)value.EntityID` in one branch of a conditional so that the other branch can be a bare `null`. The matter balance getters, `ClearedTrustBalance`, `UnprotectedTrustBalance`, `ProtectedTrustAmount`, `MatterTrustBalance` and `MatterOfficeBalance`, do the same thing with `(decimal?)null` when `MatterAccountSummary` is null. The `FeeEarnerID` assignment in the domain employee setter uses the same pattern, and it also keeps the rule that an `EmployeeID` of 0 stores null rather than 0.

None of these casts decides anything once a conditional with a bare `null` branch can take its type from the target. The target here is always a nullable ID property or a `decimal?` return type. In the getters where the summary member is already nullable, the `null` and the member probably already share a nullable type, so those casts were never needed. `UnprotectedTrustBalance` depends on what `TrustBalance + (ProtectedTrustAmount ?? 0)` evaluates to. If `TrustBalance` is not nullable, that branch is a plain `decimal` and only target typing makes the bare `null` compile. So I need to confirm that the project's language version supports target-typed conditional expressions. If it does not, these edits simply will not build, so the compiler will catch it rather than anything changing silently. The documented arithmetic has to stay the same: `TrustBalance` of -1000 plus a protected amount of 200 gives -800.

The constructor casts `rootInvoiceItems` to `BindingList<FormattedInvoiceItem>` to attach `AddingNew` and `ListChanged`. It casts to `ItemTrackingList<FormattedInvoiceItem>` to attach `EntityAdded` and `EntityRemoved`. Dropping those casts is only a no-op if the declared type of `rootInvoiceItems` exposes all four events and does not redeclare any of them. I still need to check two things. First, the field must not be declared as an interface or some narrower type. Second, `InvoiceItemBindingList`, or anything between it and `BindingList`, must not hide `ListChanged` or `AddingNew` with `new`. If an event were hidden that way, the cast would choose the base event, and removing it would quietly attach the handler to a different event. If either check fails, I keep that particular cast.

I am not adding helper methods or changing types to make this cleaner. The rest of the code already expresses the intent, and the only goal is to delete noise. I also do not want to make the ID properties non-nullable or reorder the null checks. Doing either would change behaviour in code that callers and persistence rely on.

There are several more instances of these patterns in other files, and I am cleaning them in the same pass, including the `FeeEarnerID` line in the domain layer. I will also search for leftover casts of the same shape so the IDE suggestions do not keep coming back.

Because the intent is zero behavioural change, tests should pin down current behaviour. Setting each approver or billing entity to null should leave its ID null. Setting it to a real entity should copy that entity's ID. Assigning an employee whose `EmployeeID` is 0 should still leave `FeeEarnerID` null. Every balance getter should return null when `MatterAccountSummary` is null. `UnprotectedTrustBalance` should treat a null protected amount as 0 and give -800 for -1000 and 200. Adding and removing a root invoice item should fire the adding-new, added, removed and list-changed handlers once each.